The generated data-table row classes wrap every read and every property getter in explicit casts between int/float and EInt/EFloat. This makes them noisy and harder to review. The table classes should read and expose values without that cast clutter, and behaviour should stay exactly the same.

Today each row class stores its numeric columns as EInt or EFloat. In ReadRow it casts the result of dataR.ReadInt() or ReadFloat() to that wrapper before assigning it. Each public getter, such as id, times, type or count, casts the field back to a plain int or float. The casts add nothing a reader needs, and the same pattern repeats across every table. I want to drop them and let the wrappers convert on their own in both directions. That only compiles if EInt and EFloat convert implicitly to and from int and float. I still need to check those conversions, and make them implicit if they are not. I also keep the TDReward comment accurate by saying the values are converted back rather than cast.

The stored values and the public int/float signatures stay the same. A column missing from a row still leaves its field at its default. The loader loops get a clearer local name than object_, and the duplicate-id check in the main-task table keeps working. The code generator that writes these files probably needs the same update, or the next regeneration brings the casts back. A test should parse a small table and check that every property returns the values from the file, including the float columns, and that a duplicate id is still rejected.